In the designer's property grid, double-clicking an event that has no handler yet does nothing. Users expect what the .NET grid does: a handler with a unique name is created, assigned to the event, and its stub is written into the user code, so the user can start writing the handler right away. We also want the tests to cover the real path, driving the grid itself instead of calling the event service directly. They should also confirm that renaming the form through the grid carries through to the saved designer code.

When an event row is double-clicked, the grid window returns early if there is no event service, no selected row, no property descriptor, or the selected object is not an IComponent. Otherwise it asks the events service for the EventDescriptor behind the row and, if it gets one, calls ShowCode. Nothing gives an empty row a method name first. For a fresh event, ShowCode probably has nothing to jump to, so the double-click does nothing useful. The existing test hid this. It set "Button1_Enter" on the event property by hand and then called ShowCode, skipping the step a user relies on.

I will mirror .NET's grid. If the row's current value is null, I set it to a name from events.CreateUniqueMethodName for the component and event, then call ShowCode. Folding name creation into ShowCode is the other option, but ShowCode is also called for events that already have handlers. The "give it a name first" rule belongs to the grid gesture, not the service. A row that already holds a handler keeps its name and only navigates. Non-event rows still return when GetEvent gives null.

The test should exercise the grid rather than the service. I select the button, then step through the tab buttons in the grid's ToolStrip, clicking each until the selected tab is an EventsTab. Then I select the "Enter" row and invoke the protected OnMouseDoubleClick on the inner view via reflection. I reach the view as grid.Controls[0].Controls[0], which I should confirm really is the grid view and not some other child. The row lookup in EditName walks to the root GridItem and searches categories and their children by label. I will pull that out into a Row(label) helper so both tests can share it. The test then pins the stub "Private Sub Button1_Enter( sender : System.Object; e : System.EventArgs );", placed after Button1_Click and before End Class. It still checks that showing the existing Click handler leaves the user code unchanged.

While I am in these tests, the form-rename test only checks FormClassName and the rename notifications. I will call control.SaveHost() before the edit and again after it. Then I assert that info.DesignCodeSource.Content contains "Class MyForm:", so a rename that updates the metadata but not the generated designer code gets caught.